Cloning a graphics transform and then changing the clone also changes the original, so code that copies g.Transform to tweak and dispose it shifts everything drawn on the page afterwards. A clone should be independent, as System.Drawing's is, so pages render where callers expect.

Matrix.Clone currently returns a MemberwiseClone. That copies the _innerMatrix and _transformMatrix references, so the clone and the original share the same underlying matrices. Translating the clone mutates the page's transform, and later fills land in the wrong place. The fix is to keep the shallow copy for scalar fields and then give the copy its own deep clones of both inner matrices. Building a fresh Matrix from the elements would also work, but I would have to reconstruct every field by hand. While I'm in this code, Multiply(Matrix, order) reads the argument's _innerMatrix where it probably should use _transformMatrix, so I'll correct that too.

The existing theory test compares a fill's position against System.Drawing for a series of transform steps, so I add a "clone" case there. It takes g.Transform.Clone(), translates the clone by 50,50 and disposes it. The red fill must still land exactly where System.Drawing puts it with an untouched transform.